The camera code refers to Unity's mesh renderer and mesh filter types through a separate namespace alias. Other Unity types in the same file, such as GameObject, are written by their plain names. This mix makes the file harder to read, and the alias's name is unclear and misleading to anyone new to the code. I want these types written the same way as the rest of the Unity types, with the extra alias gone. Behaviour must not change: the diagnostics logging and the renderer visibility tracking should work exactly as they do now.

Right now the file declares an alias, MrUnityEngine, that points at UnityEngine. It uses that alias only for MeshRenderer and MeshFilter. That covers the diagnostics block that reads the model child's renderer, filter and shader name, and the loop that collects MeshRenderer components under the mount with GetComponentsInChildren(true). It also covers the Renderer field of the nested RendererVisibilityState class. Meanwhile, types like GameObject are written bare, so the file probably already imports UnityEngine directly. I need to confirm that import in the top lines before relying on it. The alias is therefore redundant, and the reason for the "Mr" prefix is unclear.

The fix is to drop the alias and write MeshRenderer and MeshFilter directly at every place that uses them, including the generic arguments to GetComponent, GetComponentsInChildren and Il2CppArrayBase. An alternative would be to keep the alias and extend it to GameObject and the rest for consistency. That adds noise for no benefit, so I am not doing it. The real risk is name ambiguity. If any other imported namespace, such as the Il2CppSLZ.Marrow ones or Il2CppInterop, exposes a type named MeshRenderer or MeshFilter, bare names will fail to compile or resolve to the wrong type. I need to check that before settling on bare names. The alias might have been added for exactly this reason.

There is no runtime behaviour to change. The true argument to GetComponentsInChildren stays, and so does the null check inside the loop. A clean build is the main check. A quick in-game check should confirm that the diagnostics still log the shader name and that renderer visibility is still recorded and restored as before.